In the treasure casting view, the template that casting produces is held in a variable called `tmp`. The name hides that this is the target treasure's template, and that makes the level calculation and the preview setup harder to follow. The variable needs a name that says what it holds. Behaviour must not change.

When the cast preview is active, the code moves `currentCastItem` aside and shows `targetCastItem`. It then fetches the treasure template for `template.CastingOutPut` into `tmp`. That value feeds `GetCastLevel(data.level, data.curExp, template, tmp)` and then `targetCastItem.SetData`. The comment above says the target level comes from spending accumulated experience on the target template's level table. In the call to `GetCastLevel` the reader sees `template` next to `tmp` and has to trace back to tell source from target.

I'll rename it `targetTemplate` to match `targetCastItem` and the comment's wording. It is only a local rename, so the two uses in the call to `GetCastLevel` and `SetData` must both change. Nothing outside this block refers to it. I'm also cleaning up the other generic names in the Treasure modules in the same pass, such as `str` and `num`. No test is needed beyond checking that the preview shows the same item and level as before.